The save calls in this form, where class scores, average-spread lists, score bands, the max/avg spread list and the advanced-scores table are written out, carry explicit casts to object or DataTable on every argument. The casts add nothing and clutter lines that already hold trailing comments, so the saving code is harder to scan and review. I want these calls to read cleanly without the redundant casts. What gets saved, under which names and in what order must stay exactly as it is now, so data written before and after still reads back the same.

Each save in this form goes through ClassDiv.WriteObj with a value and a name string, such as "ListCLS", "ListSSToal", "ListSSGradeAvgBp", "OthListSSToal", "OthListSSGradeAvgBp", "ListMaxAvgBp" and "ListSps". At the end of the advanced-score building, dtAdvScores goes through ClassDiv.WriteXML under "dtAdvScores". Every argument is wrapped in an explicit cast, (object) for WriteObj and (DataTable) for WriteXML. Passing a reference type to an object parameter needs no cast, and dtAdvScores is probably already a DataTable, so the casts look like noise.

I plan to drop the casts everywhere in this file and change nothing else. The method names, the key strings, the order of the calls, the null guards on ssScore and OthssScore, and the trailing comments all stay as they are. This holds for the paths that handle the plain subject set, the paths for the extended subjects, the swap recalculation that rebuilds arSps and ssMaxAvgBp, and the final save of ssMaxAvgBp together with dtAdvScores.

Whether dropping a cast is safe depends on how WriteObj and WriteXML are declared, and I still need to confirm that in ClassDiv. If WriteObj takes only a plain object parameter, the call resolves the same with or without the cast. If it has typed or generic overloads, removing the cast could send a call to a different overload. That would matter most for arguments whose declared type is a List of SubjectScore, an array, or a single SubjectScore. The case I most want to rule out is a params object[] parameter. Through array covariance, arSps as ScoreParts[], and probably classScores as well, would then be taken as the argument array itself rather than wrapped as one element, which would quietly change what gets written. For WriteXML I need to check that dtAdvScores really is declared as DataTable and that no overload taking a DataSet or object would win instead.

Nulls need a moment's thought. ssScore and OthssScore are written only when they are not null in the later saves, but without that check in the first two save blocks, and those guards stay. Anything else that might be null, such as ssSks, OthssSks or an empty ssMaxAvgBp, still has its variable's static type, so removing the cast only changes how the call resolves if the overloads above exist. The comment already notes that ssMaxAvgBp is saved even when there are no classes, and that behaviour stays.

I will not go further in this change by adding a typed helper, grouping the saves, or turning the key strings into constants. Those would widen the scope and need changes on the reader side too, while this work is only meant to clean up the existing calls. The change is limited to this file, so ClassDiv and the readers of these keys stay untouched.

To test it, I would run the adjustment and the extended-subject paths on the same input before and after the change. The objects stored under each key, and the XML written for "dtAdvScores", should be identical. A read-back of "ListSps" and "ListCLS" should give arrays of the same length and content, which confirms that no array was unpacked along the way. "ListSSGradeAvgBp" should still carry the summed spread in SubjectName, as the comment describes.